On the agent form, the "send budget mail to administrators" checkbox is stored in and loaded from the task-completion administrators flag. Saving the budget option overwrites the task-completion setting, and the budget setting itself is never kept. Each checkbox should persist to and reload from its own setting.

In this form's load code, chkEnviaMailPresupuestoAdministradores.Checked is set from _AgenteDatosAdicionales.EnviarMailFinTareasAdministradores rather than from EnviaMailPresupuestoAdministradores. The save paths in the related form do the same in both the insert and update branches. They assign the budget checkbox to EnviarMailFinTareasAdministradores after the task flag has already been written, so the task flag gets clobbered. Load and save are consistently wrong, which is why the checkbox looks as if it keeps its value while the real budget field stays untouched. Fixing only the load would make the checkbox always read the unsaved field.

So I point the load here at EnviaMailPresupuestoAdministradores. I also change both save assignments and the other form's load that reads the same field. A test should insert an agent with the task and budget flags set differently, reopen it, and check each checkbox and each stored field on its own.